On the order details screen of the picking flow, a picker can only pick the rows that already exist on the order. If the customer should also get an article that is not on the order, there is no way to add it from this screen, even when the server is set up to allow new order rows. We want the picker to be able to look up any article, enter a quantity, and have it appear on the order as a picked row. When the order is reported back, the server should then hold that article as a new row with its picked quantity.

Today the order details activity wires up only a sort button and a finish button. It builds its row list from `Globals.Instance.CurrentPickedOrdersGalbemex`, filters out null orders, and reacts to list taps and barcode scans. Scans probably only match rows that already exist, so an article that isn't on the order simply can't be picked here. The server already has an `orderallownewrows` setting in `ServerSettings`, and this screen ignores it.

My plan is to add a new-row button to the layout. Its visibility depends on `orderallownewrows == TGenericFeatureMode.Enabled`. I'll read that through a null-conditional, so a missing `ServerSettings` hides the button instead of crashing. For choosing the article I don't want to build a second picker, because `SearchArticleLogistik` already handles searching and quantity entry. I'll start it with `StartActivityForResult` using `Defs.ActivitiesIntentRequest.Picklist_NewItem`, and I'll also pass that value as the "requestCode" extra so the search screen knows what context it is in. The search screen returns "articleInfo", a JSON list of `Models.OrderEntry.View.Article`, and I'll deserialize that list in `OnActivityResult`.

Each returned article becomes an `OrderLineModel` on the first order. It carries the order number, article number, name, barcode, stock place and unit. The ordered, original-ordered, original-delivered and picked quantities are all set to the entered quantity, and `ChangesMade` is true. The row gets no row number, because the server assigns one when the order is reported. I'm attaching new rows to `orders.First()` because the screen can hold several orders, and without a way to choose one, the first is the predictable target. The line goes into `order.OrderRows` and is also saved through `SQLiteController.AddNewOrderLineSqlite`. That second step matters because I won't rebuild the list in place. Instead I set `OrderPickData.AutoUpdateOrderList` so the rows are read again on resume, and if the row weren't persisted it would disappear on that reload. I still need to check that the resume path really reloads from SQLite and that `AddNewOrderLineSqlite` exists with this signature.

I need to guard a few cases. The handler returns early when the request code doesn't match, when the result isn't `Result.Ok`, when there are no orders, or when the extra is null or empty. `Quantity` is converted with `Convert.ToDouble` for `QuantityOrdered`, while the other quantity fields take it directly, so their types are worth a look. The report path also has to send rows that have no row number so the server can add them, which probably means changes outside this file.

The order-picking test should pick an existing row and then tap the new-row button. It then searches article 3002, enters quantity 2 and saves. After that it should confirm the list shows both articles with picked values 5 and 2. After the finish and package steps, the server order should hold row 1 with 1002 at 5/5 and row 2 with 3002 at 2/2.